The intention detector in IntentionQueryService lowercases text and strips accents with its own private routine. It should use the project's shared text normalization instead, so that detecting intentions matches how the rest of the ERP integration compares words and the logic is not duplicated.

Right now Detect sends the message through a private SinTildes helper. That helper lowercases with ToLowerInvariant, decomposes to FormD and drops NonSpacingMark characters. It then checks for keywords such as "informe", "reporte", "export", "excel", "csv", "txt" and "planilla" with an ordinal Contains. The project already has ApiErp.CatalogoApi.Normalizar, so this copy can drift from it. I'll call Normalizar instead and delete SinTildes. The System.Globalization and System.Text usings then become unused and go too.

Before switching, I still need to confirm what Normalizar does. If it also lowercases and strips diacritics, the ordinal keyword matching keeps working. If it collapses whitespace, removes punctuation or maps characters differently, the matches could change. A null message still becomes string.Empty before normalization. A test should check that accented and uppercase inputs like "Exportá a EXCEL" or "Informé" still set the matching flags, and that an empty or null message gives a decision with every flag false.